Dates in the event log, the shipyard ETA and task tooltips, and the fleet history all use a fixed 2050 epoch. In a game that starts in another year they disagree with the HUD. They should count from 1 January of the game's own starting year, as the HUD does.

Right now EventLogFeature.FormatGameTime builds a DateTime for 1 January 2050 and adds the timestamp in seconds. NavalOrganizationDetailBuilder.GameSecondsToDate does the same with its own 2050 epoch. Neither knows the game's starting year, so every formatted date is off whenever a game starts in a year other than 2050. The fix is to pass IWorld into FormatGameTime and convert through GameTimeHelper.SecondsToDateTime in _Shared. I would rather reuse that helper than read the start year here, so this code and the HUD cannot drift apart again. Because of that, EventLogRowProjector.BuildEventRowDictionary needs the world as well.

Every caller needs a world now. EventLogPublisher can pass _runtime.World. The static wrapper in EventLogFeature forwards it. The shipyard formatters, BuildFleetHistoryRows and GameSecondsToDate each gain an IWorld parameter. Their callers are probably in files I still need to check. A test should set a start year other than 2050 and check that 90061 seconds formats as the second day of that year at 01:01, in invariant culture. It should also check that FormatEta still returns "-" for zero, negative and NaN timestamps.